When a run beats the previous best distance, the "new record" banner is switched on, but its entry animation never plays. The position and alpha tweens restart on the diamond object instead, so the banner appears with no motion and the diamond replays its animation. The banner should animate in properly when a record is set.

When oldMeterValue is nonzero and below m_iScoreValue, the code activates m_NewRecord. It then takes the TweenPosition and TweenAlpha from m_DiamondObj, enables them and calls ResetToBeginning on each. The comment there claims the record animation lives on m_DiamondObj, and that claim is wrong. The banner's own tweens are never touched, so it just pops on. The diamond's tweens are restarted whenever a record is beaten, which has nothing to do with the record.

The fix is to fetch both tweens from m_NewRecord itself and correct the comment. I'll keep the existing enable-and-reset pattern. I'm not adding a separate play call, because the diamond path relied on enabling the tween to make it run. I still need to confirm that the banner prefab actually carries both a TweenPosition and a TweenAlpha. If either is missing, GetComponent returns null and the enabled assignment throws. I should also check that nothing else was depending on the diamond replaying its animation here.

A test should cover three cases. Beating a nonzero previous record restarts the banner's tweens from the beginning. The diamond's tweens are left alone. A first run, where oldMeterValue is 0, does not show the banner.